Several shape classes, including the polygon, carry their own outline-drawing code even though no capture tool ever creates them. Only the rectangle and oval can be made. That code and its geometry helpers are untestable dead weight. These shapes should stay available as types but stop carrying drawing logic.

Today the base shape declares Draw as abstract, so every subclass has to supply one. LePolyGon's Draw returns early when TotalPoints is below 3. Otherwise it outlines the points from RadialPoints(bounds, TotalPoints, 1) through PolygonGeometry using OutlinePen. Parallelogram, Rhombus, Cube, Cylinder and the five-point star-like shape each have similar bodies, and the two protected static helpers exist only to serve them. Deleting the classes outright looks tempting. But they still have constructors and ToString names, and other code may refer to them, so I'd rather keep the types and take away only the drawing.

So I'll turn Draw into a virtual method with an empty body in the base class. Then I'll drop the overrides from the shapes no tool makes, along with RadialPoints and PolygonGeometry. I still need to search the project for any other caller of those helpers. In this file the System.Windows.Media using goes, and the header comment needs rewording. A test should confirm three things: LeRectangle and OvalShape still draw their outline, LePolyGon renders nothing for any TotalPoints, and ToString is unchanged.